Several test classes in the KhmerOCR test project each carry their own copy of the same plumbing. Each creates and deletes a per-test temp folder, draws a page in an int grid and writes it as a bitmap. Each opens that file as a Page through the unsafe constructor and its pointer status, and each moves the command line so that Application.StartupPath points at the test folder. The copies are drifting apart, and every new test class such as a scan test would need yet another one. The tests should keep their behaviour, with this setup written once and shared.

PageTests currently implements IDisposable on its own. It builds a folder name from "PageTests" plus a GUID under the temp path, creates the folder in the constructor and deletes it recursively in Dispose. It also has three private helpers. Fill sets a rectangle of grid cells to 1. Write turns a grid into a BMP through Box.SetData and Box.MakeFile under a fresh GUID name. Open is an unsafe method that passes the address of a local int as the status argument to the Page constructor, along with a new ToolStripStatusLabel. MainFormTests has the same folder code. RecognitionTests has its own unsafe page opening through a TestPage subclass and its own mono_runtime_set_main_args import to move the startup path. The duplication is the whole problem. Nothing is broken, but each class owns a slightly different variant of the same setup.

I'll pull the folder lifecycle into an abstract TempFolderTests base class in the KhmerOCR.Tests namespace. It exposes a protected dir field and a virtual Dispose. The folder name uses this.GetType().Name, so PageTests still gets a folder starting with "PageTests" and MainFormTests keeps its prefix. Dispose is virtual because RecognitionTests also has to restore the command line. Its override disposes that first and then calls base.Dispose. An alternative would be an xUnit fixture, but a fixture is shared across a class's tests. The current behaviour is one folder per test instance, and a base constructor keeps exactly that.

The grid and file helpers go into an internal static PageFiles class. Write takes the folder as a parameter instead of reading an instance field, and Open takes the frame sizes and Prerequisite. RecognitionTests needs the values frmMain.Initialize produces, while PageTests wants 48 and 16. Open keeps the unsafe pointer dance inside it and returns the status through an out parameter. PageTests then needs neither the unsafe modifier nor System.Windows.Forms, and its using directive switches to KhmerOCR.Tests. I'll keep a thin private Open in PageTests that fixes 48, 16 and a new Prerequisite, so the call sites only change from this.Write(grid) to PageFiles.Write(grid, this.dir). The Fill calls become PageFiles.Fill.

The startup-path moving and the STA thread runner go into a shared FormsTestThread helper. MainFormTests' WithMainForm and the RecognitionTests constructor both use it. RecognitionTests' TestPage subclass existed partly for Map. That usage still needs a look before I drop the subclass and have Open return a plain Page.

The existing tests are the check. The file-round-trip test, the two-line segmentation with its ring glyph, and the noise test must still pass against status 1 and the same segment counts. No new assertions are needed, since the behaviour is meant to stay the same. A temp folder that lingers or a wrong folder prefix would show up only on disk, so I'll make sure Dispose still removes the directory recursively.